Several code-behind pages that build Grid styles in C#, including SettingsView, WebViewView, BOGroupLaunchView, SettingsHomeView and SysAdminSettingsView, refer to `Layout.PaddingProperty`. That short name is probably ambiguous now, most likely because another type called `Layout` is in scope, so these pages may not compile. The header and grid styles should keep setting padding exactly as they do today, and the build should succeed.

Each of these pages builds header and page-header Grid styles, some also a plain Grid style, with setters for `View.MarginProperty` and `Layout.PaddingProperty`, and the header styles also set background colour. The page-header variants bind to the `PageHeaderSafeAreaMargin` and `PageHeaderSafeAreaPadding` dynamic resources. The unqualified `Layout` is probably colliding with another `Layout` type that has come into scope, perhaps through a using or global using, so the compiler can no longer tell which one is meant. The intent is clearly the MAUI controls `Layout` whose `PaddingProperty` applies to Grid.

I could add a using alias per file or change the imports. The least invasive fix that leaves behaviour unchanged is to write `Microsoft.Maui.Controls.Layout.PaddingProperty` at every use. That works regardless of what else is imported, and it matches how some of these files already spell out `Microsoft.Maui.Controls.Internals.DynamicResource`. The same edit has to go into every page that builds these styles, including ones not listed here, so I should search for any remaining unqualified `Layout.` references. The main check is that the project compiles. A test could also confirm that a Grid styled with HeaderGridStyle still gets zero padding and that PageHeaderGridStyle still follows the safe-area padding resource.